The app manager's main content is built before the shell sends ComponentsReady, so its pages, tray menu and status bar are set up before the product line, version type, theme and layout settings they read have been set. The status bar also needs a working clock. It should show both the trading core's time and the local time, once a second, and the core's time should follow the offset the quote connection reports. The startup window should exist before the shell shows it. Without these fixes the first screen can come up with the wrong settings and the clock never updates.

Today the MainContent constructor calls GetMenuDropAlignment and LoadProperties itself and creates the StartupWindow before it builds the status bar and the pages. The shell constructs MainContent first and only afterwards raises I4EventInitialize with ComponentsReady. Whatever ComponentsReady sets is therefore missing while AppList and the other pages, the tray menu and the status bar are built. That is the root cause of the wrong settings. I want the shell to raise ComponentsReady before it runs `new MainContent()`, and I want to document that order on the constructor. The constructor should then stop doing its own property loading. I should check that the ComponentsReady path really does what GetMenuDropAlignment and LoadProperties did, so nothing is lost. The StartupWindow should be created right where it is shown, next to startWin.Show(). The existing `startWin != null && startWin.IsLoaded` guard before ShowMainWindow still covers the case where it was never made.

For the clock, the quote client already reports the core's offset through QuoteAPI.OnServerTimeDiff, in seconds. I keep that in a static int when I subscribe the other QuoteAPI events. A DispatcherTimer ticks every second at Background priority on the content's Dispatcher. On each tick it writes serverTimeData.ServerTime as local now plus the offset and serverTimeData.LocalTime as local now, both in "HH:mm:ss". The constructor I use starts the timer at once. Computing from the local clock plus the offset, rather than waiting for server ticks, keeps the display moving even when no quote traffic arrives. Before the first offset is reported the value is 0, so the two clocks read the same. The event probably fires off the UI thread, but a single int write is atomic and the timer reads it on the dispatcher, so no lock is needed. I still need to confirm that serverTimeData is the object the status bar binds to.

Two calls go away here: Func.CloseSplashScreen before ShowMainWindow, and the MouseHook.UnSetMouseHook call on exit when EnableMouseHook is "1". I need to make sure the splash is still closed and the hook is still released along some other startup or shutdown path. Otherwise the splash could linger or the hook could outlive the app.

A test should pin down the order: when the constructor runs, the ComponentsReady state should already be visible, and the status bar should reflect the configured theme and version type. For the clock, raising OnServerTimeDiff with a known offset should show the server time ahead of the local time by that many seconds on the next tick. The startup window should also be showable without the constructor having run first.